Saving or overwriting settings crashes, or writes a broken file, in two cases. One is when the active tab carries no project block in its Tag. The other is when no settings page exists, so the settings string comes back empty. In both cases the save should quietly do nothing, and an existing file should keep its current contents rather than getting a corrupted or half-written block.

Two handlers take the active tab control, check it for null, and then cast its Tag to ProjectBlock into ibloks_btempo. Nothing checks whether that Tag is actually set. A tab created without a block passes the control check and then fails once the block is used. I'll add a null return right after each cast, matching the existing tabControlAdvEx guard. I prefer that to building a default block, because with no block there is nothing meaningful to save.

The overwrite paths have a separate gap. For files laid out like "H:S.:B2.:…" and for the .UST layout, the code calls GetSettingsString() and appends the result straight after bloks[0] and ":". A null there probably comes from the missing settings page, and appending it would silently drop the settings block and leave a malformed file. Returning early before building the content leaves the file untouched. Both layouts need the same check. A test should run each save with a null Tag and with no settings page, and assert that nothing throws and that the target file's bytes are unchanged.